Printing a bill in report mode with a Windows-print profile set to more than one copy puts out only one copy. With the number of copies set to two, the user expects two printouts, the first marked "Original" and the second "Duplicate", each carrying the full bill. Today the copy count is ignored, so duplicate copies for customers or files have to be printed by hand.

In the report-mode branch the code works out NoOfCopy from the profile, falling back to 1. It then calls ObjReportprintView.WinDotMatrix a single time with a hard-coded copy number of 1. So PPH_NoOfCopy has no effect, and the copy description (Original, Duplicate and so on) never goes past the first one. The fix is to loop NoOfCopy times and pass attempt + 1 as the copy number. I take a fresh engine from ClsReportPrintPreView.Instance() on each pass so that every copy starts from the first row. Reusing one instance could carry over row or page state from the copy before, and the second copy might come out empty or only partial. The frompage/topage range and the orientation from PPH_orientation go to every copy unchanged.

The test should use a Windows-print profile with PPH_NoOfCopy set to 2 and a small header and detail table. It should click CmdPrint in report mode and expect exactly two PDFs on the queue. Both must hold the bill number and the detail line. Exactly one must contain "Original" and exactly one "Duplicate", which confirms that each copy gets its own description.